On order rows we can see what is available company-wide, but not what is free on the row's own warehouse once reservations are taken off. We also cannot see how much of the product is confirmed but not yet reserved across the firm. Users need both figures on the row to decide about reserving stock without opening the warehouse cards.

The row already has KDispoziciFirma2, which sums ZustatekMnozstvi minus RezervaceMnozstvi over every SkladovaKarta for the row's Produkt, ignoring the warehouse. I want a per-warehouse counterpart that filters the cards on both Sklad and Polozka matching the row. For the amount it should sum the card's MnozstviKDispozici2, so the definition of "available after reservations" stays on the card and is not copied into the row's alias. I also want a firm-wide figure summing ObjednaneMnozstvi minus RezervaceMnozstvi over all cards for the product. Both stay PersistentAlias expressions evaluated through AXEvaluateAlias, like their neighbours, so they work as grid columns. What a row with no warehouse or no product returns still needs a look.

Alongside this, KolikJeNapodlaze on the order should count NabaleneMnozstvi, not MnozstviKNabaleni. A desktop test should add KL-01 goods, save a second order with a goods row and an empty row, and check that the received-orders list shows two rows, one with KolikJeCelkem equal to 4.